Some local variable names in the VisionDeviceMirror entry point are misleading. The TypeAdapterCSharp instance is called a "method name adapter," the renamer factory is called "duplicatedNameFactory," and the URL of the device's content endpoint is called "device." I want names that say what each value actually is, so the setup code is easier to read. Behaviour must not change.

The main routine builds a CodeGeneratorCSharp, a CodeNameFormatterCSharp, a TypeAdapterCSharp and a DuplicateNameRenamerWithNumberPostfixFactory, then passes all four to the VisionDeviceMirrorCodeGenerator constructor. The adapter sits in a variable named methodNameAdapter even though its declared type is ITypeAdapter. The factory is named duplicatedNameFactory, which doesn't match its interface, IDuplicateNameRenamerFactory. Further down, a string holding "http://" + ipAddress + ":" + port + "/content" is named device, but it is a URL. WebRequest.Create then reads it, which makes the call site confusing. I'll rename these to typeAdapter, duplicateNameRenamerFactory and contentUrl, so each name follows its type or role.

This is purely a naming change. The values, the constructor argument order and the request code stay exactly as they are. I only need to update each variable's declaration and its single use: the generator constructor call for the first two and WebRequest.Create for the URL. These are method locals, so nothing outside the method can depend on the names. A check of any further uses in the method is still worth doing before compiling. I'll leave alone the odd args.Count() < 0 check, since it is outside this task. No new test is needed beyond confirming the build succeeds and the tool still fetches the content endpoint.